The chapter 1 cutscene code is hard to read because of poorly chosen local names. The flag that records whether the current level, or the current chapter, already has an entry in the save data's "unlock" list is called isExit, which suggests "exit" rather than "exists". The loop variable over Cares is the generic item1. Please rename these so they say what they mean, with no change in behaviour, so the unlock and save logic is easier to follow and safer to maintain.

In the cutscene class, two methods use a local bool named isExit. The first sets it to true when the current chapter's unlock entry already lists the current level's suffix, taken from the part after the underscore in CurrentLevelID, among its targets. The second sets it to true when an entry named chapterVO.ID is already in SaveData["unlock"]. In both places the flag then gates a "not present yet" branch: adding the target, turning on Cares objects, or creating new chapter JsonData. The meaning is clearly "exists", so isExit misleads anyone reading the gating conditions. Also, the inner loop over Cares reuses item1 while the outer loop uses item, which makes the name comparison hard to read.

I'm renaming isExit to isExist wherever it is declared, assigned and read, including the later check of !isExist together with IsGetTargetObj. I'm renaming item1 to care in the loop that matches each care's name suffix against the unlocked targets and activates its gameObject. These are purely local renames, so nothing outside the methods depends on them, and the break points and conditions stay exactly as they are. I'm not restructuring the duplicated lookups into a helper, because that would be a behavioural refactor beyond the intent of this cleanup. The other foreach over Cares further down still uses item, and I'm leaving it alone.

It goes together with a similar rename in the score-reporting utility, where originScore becomes totalScore. Since behaviour must not change, a test should confirm the same unlock entries are created and the same Cares are activated for a given save state, both before and after the rename.